The table data accessors dispatch on raw hexadecimal data IDs such as 0x02000001, 0x04001003 and 0x04000004, and the same magic numbers appear in the tag handlers and in the transponder table item code. Nobody can tell at a glance which buffer or bank an ID refers to, and a mistyped digit falls silently into the -118 path. The IDs should be referred to by readable, shared names across the reader, table item and tag handler code. Accepted IDs, lengths and error behaviour must stay exactly as they are today.

The read accessor switches on dataID. It gives 4 bytes to 0x02000001 and 0x02000002, and 1 byte to 0x04000003. For 0x04000001, 0x04000002 and 0x04001001 through 0x04001006 it takes the length from the row's block-size entry 0x04000004. If that lookup does not return RDR_OK, it returns the error with data set to null, and any other ID gives -118. The write accessor has the same grouping, except that 0x04000003 is rejected, and only a negative result from the block-size read stops the write. None of these numbers carries meaning in the code. The comments explain them, and the other call sites repeat them bare: the bank reads pass 2 as the table ID, and the transponder item switch has its own copies.

I want one set of named constants, presumably on FedmIscReaderConst, used everywhere: DATA_RxCB and DATA_TxCB, DATA_RxDB and DATA_TxDB, the EPC, TID and reserved bank variants, DATA_SEC_STATUS, DATA_BLOCK_SIZE, and ISO_TABLE for table 2. I could add a local enum or private constants in this file instead. But the tag handlers and the table item code need the same values, and shared constants keep them from drifting apart. The constants must be compile-time constants of a type compatible with dataID so they can serve as case labels. The item code currently uses long literals with an L suffix, so the declared type needs checking against both places.

The edge cases come down to preserving behaviour. Each name must map to exactly the value it replaces, with the EPC, TID and reserved Rx/Tx pairs in the right order. A swapped pair would still compile but would quietly change which bank is read. The read path keeps its null-on-error rule, and the write path keeps its "only negative stops" rule. I also have to avoid two names that share one value inside a single switch, because that causes a duplicate-case compile error.

Along with this file, the tag handler bank reads and the security status, data and block-size calls, the transponder item's IsValid-style switch, and probably other files still using raw IDs need the same replacement. A test should build a table row, set a block size, and check the following: read lengths for each bank ID, length 4 for the control buffers, length 1 for security status, -118 for an unknown ID on read and for 0x04000003 on write, and that a block-size lookup failure returns null data on read. A separate check should assert each constant's numeric value.